The picture lookup helpers (GetPictureByID, GetLargePictureByID, GetSmallPictureByID, GetLargeSpriteByID) name their looked-up config entry `textConfig`. That name is left over from text lookups and wrongly suggests a text table is involved. Anyone reading or extending these helpers can be misled. The local should clearly describe a picture config entry, with the behaviour of every helper kept exactly as it is.

Each of these helpers does a TryGetValue on config_picture.dicTabs, keyed by the id cast to uint, and binds the result to a local called textConfig. GetPictureByID returns the entry or null. GetLargePictureByID and GetSmallPictureByID return largePicture or smallPicture. GetLargeSpriteByID passes largePicture to SpriteAtlasManager.GetSprite with "SpriteAtlasIcons". The miss paths in GetSmallPictureByID and GetLargeSpriteByID fall back to "default", and the comment in GetLargePictureByID says a missing id does the same there. The name textConfig was probably copied from a text-lookup helper. It is misleading because the value is a config_picture row.

I'm renaming the out variable to pictureConfig in all four methods at once, so the helpers stay consistent. I'm not pulling the repeated lookup into a shared helper. That would change structure beyond what a naming fix needs. Each name is local to its method, so nothing outside is affected and no callers change. The fallback values, the uint cast and the atlas name stay as they are, so behaviour is identical. No new test is needed, since this is a pure rename. Existing checks for known and missing ids, including the "default" fallback, should keep passing.